The shared serialization and buffer types still carry the old Torlafen prefix. The library has moved to the Alfa naming, so ObdaLixDescr should use the Alfa names for its XML interface, XML writer and binary buffer. That keeps the project building against the renamed core types. Its XML output and buffer layout must stay exactly as they are today.

ObdaLixDescr uses the shared infrastructure in three places. It implements ITorlafenXmlSerializable alongside INameable. It builds a TorlafenXmlWriter over a memory stream with UTF-8 so its XML can be turned back into a string. It exposes WriteXml, GetFromBuffer and PutIntoBuffer, which take TorlafenXmlWriter and TorlafenBuffer. The core types are being renamed across the codebase to the Alfa prefix: AlfaBuffer, AlfaXmlWriter, IAlfaXmlSerializable, and similar renames such as AlfaDTArray and AlfaCodeHandler. Once that happens, this class stops compiling unless it follows.

The fix is a straight type-name substitution with no change in behaviour. I keep both encodings UTF-8, write the same XMLTAG, and keep the buffer read and write order identical (name, then caption, and so on). I could add aliases or keep the old names in a compatibility layer. But the rest of the code is being renamed outright, so the cleanest approach is to follow that and not leave two names in circulation. Other callers of this class's WriteXml and buffer methods probably need the same rename. Stale "Torlafen" mentions in doc comments could be tidied, though that is cosmetic. A test should round-trip an ObdaLixDescr through PutIntoBuffer/GetFromBuffer and through the XML string path, and check the output matches what the class produced before the rename.